Three of the access-check routines in this security class repeat the same inline filter, which decides whether the role behind a user's role link is enabled in the cached Security Data. The copies are long, hard to read inside the loop conditions, and could drift apart if one is edited and the others are not. I want that "is this role enabled" rule to be stated once and used by all three checks. Access decisions must stay exactly as they are today. This is a readability and maintenance cleanup, not a change in behaviour.

Each of the three routines loops over a user's SecurityRole_SecurityUser rows. For each row it looks up SecurityRole_SecurityActivity entries that match the activity's SAACTID and the row's SRSURID. It breaks out of the loop only when such an entry exists and the role is enabled. The enabled test is the same in all three places: `_security.SecurityRole.Select` with a filter of SRRLID equal to the row's SRSURID and SRDSBL='False', counting as a pass when the result has at least one row. Nothing differs between the copies except the surrounding indentation.

I'll pull that expression into a small private static helper that takes the user-role DataRow and returns the bool. I'll give it a comment saying it works against the cached Security Data. Passing the whole row rather than the role id string keeps the call sites short, and it matches what each caller already has in hand. The filter text and the `> 0` test stay character-for-character the same, so behaviour does not change. I'm not folding in the activity lookup as well. That lookup differs slightly between the routines: one indexes `drowAct` directly, the others `drowaAct[0]`. Merging it would widen the change beyond the repeated piece.

Nothing else needs to change, because the helper is private and reads the same `_security` field the callers already use. A test should pin down that the three checks still allow access when a user is linked to an activity through an enabled role. It should also confirm they do not break on a match when that role's SRDSBL is true. A third case covers a user with several role links, where only a later link has an enabled role carrying the activity; the loop should still stop on that later link.